The sender that sends messages over a TCP connection, with MLLP framing and optional certificate authentication, no longer builds now that the new senders, activities and receivers are being added to the project. Its references to the workflow application settings and to the authentication-type enumeration stop resolving correctly. Storing the reply as the current activity's response message also no longer compiles. Nothing about how the sender behaves should change: same settings, timeouts, multi-message response handling, certificate check and error messages. The project just needs to compile again so the new functions can ship alongside it.

The sender reads several settings through a short name, Workflow.Properties.Settings.Default: TrimMessageBeforeSending, DefaultEditorTCPSendTimeout, DefaultTCPSendTimeout and HL7SenderAllowMultiMessageResponse. It also compares Setting.AuthenticationType against Workflow.Functions.AuthenticationType.Certificate in two places. One is where it opens a stream with a certificate from the store. The other is in the Win32Exception handler that adds the hint about running elevated. The code sits inside namespace DravaZo.Functions.Senders, so the compiler resolves the leading "Workflow" by walking outward through the enclosing namespaces. Up to now that walk has reached DravaZo.Workflow.

The work in progress probably introduces something named Workflow that the compiler finds first while resolving from inside DravaZo.Functions.Senders. That could be a namespace, a type or a member, and I still need to check which. Once it exists, the short name binds to it and the lookups fail. The fix that does not depend on what the new symbol is, and cannot break again the same way, is to write the full DravaZo.Workflow prefix at each of these places. An alternative is a using alias at the top of the file, but that adds a new name readers have to trace. Renaming whatever clashes would touch code outside this sender. Fully qualifying is verbose, but it is local and obvious. I will also grep other files in the DravaZo.Functions tree for the same short form, because they probably break for the same reason.

The second break is the assignment to workflowInstance.CurrentActivityInstance.ResponseMessage. The new activity container already casts CurrentActivityInstance to ActivityInstance before it sets ResponseMessage. That suggests the property now exposes a narrower type with no settable ResponseMessage, probably an interface or base type. I will confirm that against WorkflowInstance. Casting to ActivityInstance here matches the pattern the new code uses. The cast throws if CurrentActivityInstance is ever some other implementation, and the assignment throws a null reference if it is null. So I need to check what the runtime actually stores there. The previous code would also have failed on null, so that case stays as it is.

Behaviour has to stay identical. The trimming choice, the 8000 and 20000 default timeouts, the readTimeout == 5000 override check, the 25-byte read buffer and the multi-message read loop are all untouched. Only the way names are resolved changes.

For tests, I want the project to compile and a round trip through this sender against a local listener to still set the response message. I also want a test where a non-default DefaultTCPSendTimeout overrides an unchanged 5000 read timeout, and one where HL7SenderAllowMultiMessageResponse collects more than one framed reply. For the certificate path, I want a test that an unknown thumbprint still reaches the existing error handling, and that a Win32Exception under certificate authentication still carries the elevation hint.